The submodel manager's database views are harder to read and maintain than they should be. A local that holds the project file operations service is called projectRootNode, though it is a service and not a node. Nearly every read of a database control's connection data is cast to ProjectModuleSelectionData, and a loop variable in the source validation is called targetModule2, though it is another source. I want this code to read clearly and use honest names, with no change to what users see: defaults, row colouring, validation messages, merge and boundary handling should all behave exactly as now.

In this view, ResetDatabaseControls, the handler that runs when no row is focused, and the Add button each fetch IProjectFileOperations from the root work item's services. They store it in a local named projectRootNode, then read DBType, ServerName, Port, UserName and Password from its ProjectRootNodeData.ModuleData. The name suggests a tree node and misleads anyone who reads ProjectRootNodeData off it. So I will call the local projectOperations. Every place the old name appears has to change with it, and each of those places only reads ModuleData.

The second point is the repeated explicit cast of databaseControlSource.ProjectData and databaseControlTarget.ProjectData to ProjectModuleSelectionData. It appears in the row-style check, the source-edit handler, ValidateSources, ValidateTarget, TsbCreateMerge_Click, the boundary remove handler and ToolStripButtonBCReset_Click. The sibling view does the same with "as" casts in its Validate calls. I plan to drop the casts in both files. That only compiles, and only keeps behaviour the same, if the control's ProjectData property is typed as ProjectModuleSelectionData, or as a type assignable to it. I need to look at the control and confirm this before relying on it. If it is still typed more loosely, its declaration has to change too.

Dropping the casts is better than leaving them or moving them into a helper. A helper would just hide the same unchecked conversion. With a typed property, the compiler checks every caller. The casts also fail in different ways today. The explicit ones throw InvalidCastException on a wrong type, and the "as" ones in the other view pass null into Validate. If the property type is settled, neither failure can happen and every caller sees the same thing. Assigning databaseControlSource.ProjectData into _sourceList also needs the property type to match the list's element type. That is probably List<ProjectModuleSelectionData>, but I should confirm it.

In ValidateSources, the inner loop walks _sourceList and compares each entry against the current module. The variable named targetModule2 has nothing to do with the target, and the name is confusing because a real targetModule sits in the same method. I will rename it otherModule. The comparison module != otherModule is still a reference check, so a source is skipped only when it is the same instance, not when it merely holds equal values. The rename leaves this untouched. The break still leaves only the inner loop, and _validSources is still set to false on the first self-reflection clash.

Nearby code in the same namespace is getting the same treatment: pass-through wrappers that return directly, clearer local names in the polygon and node-keeping code, and dropping redundant parentheses in the catchment overlap test. The overlap test stays strictly greater than half the area. All of these are name or form changes only.

Since nothing should change in behaviour, the tests should pin down the current results. After ResetDatabaseControls, the source has the project's DBType and Port, an empty server, user name and password, and CreateNewDB false. The target has the project's full connection and CreateNewDB true. Adding a row copies the full project connection with CreateNewDB false. A source that clashes with another source still fails ValidateSources, and so does one that clashes with itself only through a different instance with the same values. The merge and boundary actions still receive the same target data as before.